The config get/set handler reads a `CommandRequest` through cryptic single-letter methods (`H`, `a`, `U`, `T`). That makes it hard to see which calls check a name, which ask whether it's a query, and which read values. It needs to read clearly, with the same behavior as today.

In `GetConfigValueAsync`, each property branch calls `H(name)` to match the property name and `a()` to tell a query from an assignment, and the settable branches call `U()` or `T()` to read the incoming value as a string or a bool. CreatePermission, HomeDir (query only) and RecursiveDelete are handled here, and everything else falls through to the base class. The logic is fine, but the names hide what each call does.

Other handlers across the project use the same `CommandRequest` type, so I'm using the descriptive accessor names there rather than adding local wrappers or comments. That means `Matches`, `IsQuery`, `GetValue` and `GetBool`, with `GetInt` and `GetLong` elsewhere. The control flow, the "True"/"False" strings and the base fallback stay as they are. Every caller of the old names has to move at once, so I still need to look over the remaining files. A test should confirm that querying and setting CreatePermission and RecursiveDelete, and querying HomeDir, return the same results as before.